Our report classes create a ReportPrintTool every time a report is printed, sent to a named printer, printed through the dialog, or shown in the ribbon preview dialog. They never dispose it. Repeated printing and previewing can therefore build up undisposed resources. Every such tool should be released once its call returns.

In Print(), Print(printerName), PrintDialog() and ShowPreviewDialog(), each method creates a new ReportPrintTool(this), makes a single blocking call on it, and lets the local go out of scope. ReportPrintTool is disposable, so the tool and whatever it holds (the print system, preview forms, handles) wait on the finalizer instead of being freed when the call returns. I will wrap each of these in a using statement around that one call. The behaviour stays the same, and disposal still happens if printing throws. I am leaving ShowPreview() alone because it may open a non-modal preview that outlives the method, and disposing its tool early could break that window. That needs a separate look.

The same pattern appears in many report classes in both the FrontEnd and FrontEndV1_4 namespaces, including the SalesForms one, so I will apply it uniformly and keep the existing comments. A test should confirm that printing and the dialog calls still work when repeated, and that each tool is disposed after the call returns.